Challenge missions, which use mission types 1 and 6 in the level generator, can come out with an item kind outside the four known kinds: 0 ball, 1 bottle, 2 hurdles, 3 boxes. For example, mission 9 has sub-index 4. Such missions have nothing for the player to pass or hit, so they can't be finished. Every generated challenge should use one of the four kinds.

In the generator, cases 1 and 6 set nChallengesInnerItemType straight from the sub-index. Any sub-index of 4 or more therefore gives an item kind that nothing recognises. The new crossed-object counting in CALVILIO_Objects indexes a four-entry table of objTypes by that kind, so an out-of-range value would throw instead of merely doing nothing. I'm folding it with sub % 4. That keeps the generator deterministic and cycles through the kinds, which is better than clamping, because clamping would turn every high sub-index into boxes. I also note the kind mapping in a comment beside the assignment.

The test should pin the boundary case. The level-data test already covers a challenge with kind 2. I'll add mission 9, built from the hero's level table rows like the others, whose sub-index is 4, and assert that its kind is 0. That shows the wrap and not a clamp. The existing mission 11 word check stays as it is.